The rating bar's star can only look fully empty or fully filled. There is no way to show a partial rating, such as half a star. Each star item should draw the library's own empty and filled star images, taken from the embedded images so consuming apps need no assets of their own. The filled star should sit over the empty one, revealed from the left edge by a share of its width between 0 and 1. Callers set that share in XAML as `Clip.Bounds`. The reveal must stay correct when the share changes and when the star is resized.

The rating item needs two layered images inside one fixed 40 by 40 Grid: the unchecked star underneath and the checked star on top. The library already ships these images as embedded resources. A markup extension that calls ImageSource.FromResource with the library's own assembly lets the template reference them by resource name, and the lookup still works when the template runs inside someone else's app. To show a fraction of the filled star, I can use Xamarin.Forms' VisualElement.Clip with a RectangleGeometry.

The clip has to be in absolute units, and the star's real width is only known after layout. A value converter on Clip would not be re-run when the size changes. So I want an attached Bounds property on a static Clip class in the Effects namespace. When Bounds changes, it hooks SizeChanged and recomputes the rectangle as Width times Bounds by full Height. It detaches the handler before reattaching, so repeated Bounds changes don't stack up handlers. The default is 1, so an untouched view stays whole. Before the first layout the width is probably not meaningful yet, but the SizeChanged hook fixes the clip once real bounds arrive. The filled star needs HorizontalOptions Start so the clip's left edge lines up with the empty star.

The tests should pin down several things. The template is a 40 by 40 Grid of Images. Each image's bytes equal the manifest resources AsNum.XFControls.Imgs.Star-Unchecked.png and Star-Checked.png. The top star is Start-aligned, and its clip width is 0 after a 40 by 40 layout. For Clip itself, a test should set 0.5 and lay the view out at 40 and then 30, checking the clip halves each time, then set the value to 1 and check it follows without another layout. I'll also extend the preview script to print the filled star's clip width at Bounds 0 and 0.5. While there, I'll remove its try/catch so template errors surface instead of being printed.